The company base-data query in the vehicle data access layer fails when it runs against Oracle, because the SQL that derives SERVICE_TYPE_NAME is malformed. The query needs to run cleanly and return the correct Chinese yes/no label for each company's service type.

The SELECT builds SERVICE_TYPE_NAME with DECODE over C.SERVICE_TYPE, mapping empty to '是', '1' to '是' and '0' to '否'. Two of the argument separators in that DECODE are full-width Chinese commas (，), not ASCII commas. They were probably typed while the input method was in Chinese mode. Oracle does not treat that character as a separator, so the statement fails to parse and the whole company query breaks, not just this one column. The surrounding lines, such as the CAR_BRAND_CN decode, already use plain commas.

The fix is to replace the two full-width commas with ASCII commas and change nothing else. I am not rewriting the expression into a CASE or folding it into the NVL on the line above, because the mapping itself is fine and a minimal edit keeps the output the same. The SQL is embedded text, so the compiler won't catch this. A test should run the query against a real database and check that the three cases, null, '1' and '0', come back as 是, 是 and 否.